The ColorCert inbox UI test covers only the sheet score path. It checks that a measured sheet's score goes to the scorecard service after the scan and from the Sheet Score button. The job score path is not tested at all. The test should also take a production sheet through the scan and check the job score, both after the scan and from the Job Score button. The locked-job check matches the message box text exactly against a raw key. It should check for the readable lock message instead.

Right now the test picks a job from the ColorCert inbox and measures it. It then checks that the sheet score is sent, both after the scan and from the Sheet Score button, and that the service answers "not available". Nothing makes it switch to a production sheet, so the job score path never runs. A change that broke job scoring would slip through. Last, it clicks the lock button on job 54 and asserts that the message box text equals "JOB_LOCKED". That looks like a resource key rather than the text a user reads. It is probably meant to be localized into a sentence, so I'll relax it to a Contains check on "This job is locked".

For the production case I reuse the flow already in the test. I wait for MainWindow to be enabled, click `_btnProduction` on the TopToolbar, and click the same `measure` control again. The scan should first raise a message box mentioning the `_002.cxf` sheet file, then one naming `job + "_CMYK Sheetfed.cxf"`. I answer each with OK in that order, since the order is how I show that the sheet is scored before the job. Then I find `_btnJobScore`, wait until the window and that button are both enabled (the scan may still be running), and click it. I expect the same "not available" answer. After that I wait again so the lock section starts from an idle window.

I'm assuming the production button and both file names appear for the chosen job; I still need to check that against the job's data. I also need to check that job scoring really raises those message boxes in that order. The doc comment needs updating to say that, with a production sheet, the job score also goes to the service, after the scan and from Job Score.